Unset optional string fields on PBResponse, such as backupBundleUrl, read back as null rather than an empty string. Callers then need null checks that the plain string fields, which default to "", do not need. Unset optional strings should read as "", while their presence flag still reports whether the field was set.

Today the backupBundleUrl getter returns `_backupBundleUrl ?? default(string)`, which is null when the field is unset. The backing field is declared `string?`. backupBundleUrlSpecified reports presence through `_backupBundleUrl != null`. One side effect: setting Specified to true on an unset field assigns `this.backupBundleUrl`, which is null, so the flag cannot actually be turned on. Neighbouring fields like basechecksum are initialised to "". The optional ones are the odd case.

I'll make the getter fall back to "" and keep the null backing field as the presence marker. I'll also drop the `?` annotations on the field and the cast to a plain string type. That probably avoids nullable-annotation warnings if the project has no nullable context. A null check in the getter alone would leave those annotations behind. After this, setting Specified to true stores "", so the flag really flips. Assigning null through the property clears presence.

The same pattern covers copyrightNotice, ppacNotice and others in the sibling message classes, so those need the same treatment. Tests should pin down four things: an unset field reads "" with Specified false; setting Specified true yields "" with Specified true; setting it false clears the field; an unset field is not serialized.